Retrieving asset type definitions for a library does nothing except set the status task name. The operation never fetches the definitions, so asking it for them returns null and the library model never learns the library's asset types. The operation should fetch the real type definitions for the connected library and store them in the library model, so later features can work with the actual asset types.

Today Run in RetreiveAssetTypeDefinitions builds a task name and hands it to statusEvent. Nothing ever assigns m_assetTypeDefinitions, so GetAssetTypeDefinitions returns null, and the library model's type definitions stay as they were. I want to fetch the definitions from the asset source and store them in the model. I get an IAssetTypeDefinitionRepository through com.selrorex.external.AdapterFactory.getAdapter, passing the library connection's properties and AssetSourceConstants.ASSETTYPEDEFINITIONREPOSITORY_ADAPTER_CLASS_PROPERTY. That constant lives in the assetsource namespace, so I need that using. I ask the repository for the definitions by the library id. I keep the result in m_assetTypeDefinitions so the getter still works, and I also push it into the LibraryModel with setAssetTypeDefinitions. The cast to LibraryModel assumes getLibraryModel returns that type, and I should check that.

The work goes inside the existing try, so a missing adapter or a failing repository call ends up in the same catch. The templates operation gets the same treatment: it stores its collection through setAssetTemplates. DefaultLibraryModel's "retrieved" checks stop returning true unconditionally and look at whether the collections are non-empty. That means a library with no type definitions will read as not retrieved, which I should keep in mind. The setter should probably also guard against null. A test should pin down three things: after Run the getter returns what the repository returned, the model holds the same collection, and isAssetTypeDefinitionsRetrieved reflects it.